When the background worker of an update process fails, the error is only logged, and the call returns as if it succeeded. A caller such as GetApplicableUpdates then gets wrong or empty results and no exception. The worker's failure should reach the caller.

The worker's catch block logs the exception with rendavanLogger.Severe and then swallows it. Start blocks, polling every 300 ms until the worker thread ends, and returns normally whatever happened in the worker. PostProcess already rethrows a cancellation stored by Cancel before any results are added to the response. So an error in the worker is lost, and the response is built from half-done work. Throwing from the catch block would not help, because it runs on the worker thread. Start keeps returning normally. I record the failure in the existing exception flag and ex field in that catch block, so PostProcess raises it on the caller's thread, before results are added, just like a cancellation. I should probably check how PostProcess rethrows ex, so that the original type (for example UnauthorizedAccessException) reaches the caller and is not wrapped.

I also update the doc comments on Start and PostProcess to match the new behaviour. The test creates a directory named UpdatesDataBase.dat.tmp in the install folder, so the worker fails when it tries to write that file. It then asserts that GetApplicableUpdates throws UnauthorizedAccessException. It removes the directory in a finally block and checks that a later call succeeds.